In TextAllPreview, the two time-formatting helpers build their result string in a throwaway local variable and only then return it. This adds noise to otherwise trivial code. Tidy them so each returns its formatted string directly, with no change to what callers get back.

The first helper builds minutes and seconds into "mm:ss" and stores it in a local `a` before returning it. PlayTimeSplit takes a decimal number of seconds and works out hours with Math.Floor(value / 3600) and minutes with Math.Floor(value % 3600 / 60). It reduces value to value % 60, builds "hh:mm:ss" into `MyText`, then returns it. Neither local is used for anything else, so each one only makes the reader track one more name. Returning the concatenation expression directly removes that. I keep the concatenation and the "00" format strings exactly as they are so the output cannot change.

This is purely cosmetic, so I am not touching the arithmetic, the seconds-to-minutes loop, or how fractional seconds are handled. Callers see the same signatures and return values. A test should pin down a few inputs for each method, for example zero seconds and a value of more than an hour. It should check that the formatted strings match what the current code produces.